The world markers layer has two kinds of mark: a spawn point for a monster that is down, and an edge arrow for a monster that is up but off screen. Each builds the same base on its own: a sized, centred rect, a round portrait inside it, and a show/hide toggle. Those copies will drift, and any new kind of marker would add another. The two should share one base, and both must look and behave as they do now. Separately, the marker tests should not fail depending on what the game's clock reads when they run.

Right now SpawnMarkerView and EdgeArrowView each create their root through HudFactory.Rect, one under the name "PC_SpawnMarker" and one under "PC_EdgeArrow". Each sets sizeDelta to a square of its own Size, 36 for the spawn marker and 30 for the arrow, and builds a RoundPortraitView with a border of 2. The ring is 3 on the spawn marker and 0 on the arrow. Each also exposes a public Rect and an identical SetActive that calls SetActive on the GameObject only when activeSelf differs. The only real differences are the name, the size and the ring width.

I'll pull that into an abstract MarkerView. Its protected constructor takes the parent, the object name, the size and the ring. It builds the rect and the portrait and exposes Rect publicly and Portrait as a protected property. SetActive moves there too. The two concrete classes stay sealed, derive from it, and pass their own name, Size and ring through base(...). Their own parts stay with them: the two captions on the spawn marker, and the arrow and two captions on the edge arrow. Set and Show keep their signatures and now call Portrait instead of a private _portrait field. The static Caption helper stays on SpawnMarkerView, and EdgeArrowView keeps calling it there. Moving it onto the base would be tidier, but it isn't needed for this.

The other option the code suggests is composition: a small helper object that holds the rect and portrait, with each view keeping one. That keeps the public Rect and SetActive duplicated as forwarding members on every view. Whatever code positions and toggles these marks would then still see two unrelated types. A shared base gives callers a common MarkerView to work with later, and the per-kind fields stay private to each subclass.

One ordering detail needs care. The base constructor runs before the subclass body, so the portrait is now created before the subclass adds its own children. For the spawn marker, that matches the current order, where the portrait came before the captions. For the edge arrow, the arrow used to be created first and the portrait after it. Under the new order the arrow is a later sibling and draws over the portrait. I need to check where the arrow sits relative to the portrait when it points. If the two overlap, the layering change is visible and I'll have to move the arrow back behind the portrait.

Nothing else should need editing for the refactor itself. Callers use Rect, SetActive, Set and Show, and all of those keep their names and shapes. The object names, sizes and ring values are passed through unchanged, and the border stays 2.

For tests, the existing map-and-marker tests are the right check, since they exercise both kinds of mark. The owl in MapAndMarkerTests depends on the game's clock to be up, so whether an up-monster case actually runs depends on the time the tests reach. I'll set its startSpawnTime and endSpawnTime to 0 and 0 in the constructor, before the frames advance, so it counts as up at any hour, whatever the clock reads. With that, the tests should confirm that a down monster still gets a spawn marker with its name and state, and an off-screen up monster still gets an edge arrow with its portrait, name and distance. Hiding and showing a mark through SetActive should still behave as it does now.